The battle code does not build cleanly because its character-type checks use inconsistent names for the player-character kind: `HERO`, `CHARACTER`, and several different enum owners. Every such check should compare against the one real enum value, `BaseCharacter.CharacterTypes.ADVENTURER`. Player characters should then reliably lose and regain morale in battle, show the attack face, and get their morale bars and skill info. Calls that leave out the crit flag when reducing morale should also compile, with crit treated as false.

In `BattleCharacter`, `ReduceMoraleBase`, `RestoreMorale` and the attack-execution path that switches the face to `FaceStates.ATTACK` all gate on `BaseCharacter.CharacterTypes.HERO`. Each morale method repeats that check in a nested block. Elsewhere the same idea is written as `CharacterType.HERO`, `CharacterTypes.CHARACTER`, `Enums.CharacterType.ADVENTURER` or `Globals.CharacterTypes.ADVENTURER`. The comment in `CharacterInfoUI` already speaks of "adventurers", so the enum value that actually exists is probably `BaseCharacter.CharacterTypes.ADVENTURER`, and the other spellings fail to resolve.

The fix is to point every check at `BaseCharacter.CharacterTypes.ADVENTURER`. I could add `HERO` as an alias in the enum instead, but that would keep two names for one concept. I also keep both outer and nested checks and change only the value they compare against, so behaviour stays a pure rename. `ReduceMoraleBase` gets `crit = false`, because some callers probably pass only the amount. `RestoreEffect` gets matching defaults on its overrides, which probably mirror defaults declared on `BaseEffect`; that still needs a check.

Related spots need the same change: the SP gain check that used `CHARACTER`, `FloatingBarsUI`, `SkillLineUI`, `CharacterInfoUI` and `ActionMenu`. In `FloatingBarsUI`, bosses still get a morale bar fill, and only the player-type half of that condition changes. A test should confirm that an adventurer losing morale logs the loss and changes state, that a non-adventurer's morale is untouched, that restoring morale gives the bonus per full 20 points, and that calling `ReduceMoraleBase` without a crit argument works.